The my-page reply carries the meteor boss's remaining life under `user_meteor_boss`, but the client's meteor-boss data model has no fields, so that value is dropped during parsing. It should be kept so the client can show how much life the boss has left.

`UserMeteorBossData` is an empty `AbstractEntity`, so when `MyPageResponse` is deserialized with Json.NET, anything inside `user_meteor_boss` is silently discarded. The server names the key `remain_life`. I'll add an int property `remainLife` on the data class, mapped with `JsonProperty("remain_life")`, and declare the class as a `UserMeteorBossDataEntity` so code that works against that interface can reach it. This follows the pattern the equipment-set data uses, where interface members are properties backed by `JsonProperty`. A missing key should leave the property at its default of 0.

To pin this down, I'll extend the existing response-model test that already feeds a small my-page JSON. I'll add `"user_meteor_boss": {"remain_life": 850}` to that input and assert that `page.userMeteorBoss.remainLife` reads 850. The test's existing checks on the unread flag, the refresh time and the null `teamRank` stay as they are.